Two problems in the start window. When it runs an external verification tool, it reads all of stdout before it touches stderr. A tool that writes a lot to stderr can fill that pipe and stall, and the launcher then hangs with it. Separately, when it launches the client it reads the active release manifest once to check required components and a second time to hash it. If the file changes between those reads, the hash check passes for content that was never checked. Both should work from a single consistent view, so neither stalls nor misjudges.

Right now the tool runner starts the process with both streams redirected. It calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. While stdout is still being drained, nobody reads stderr. A child that writes enough to stderr blocks on that write and never closes stdout, so we wait forever. The usual remedy is to drain the two streams at once. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and collect its Result afterwards. This adds System.Threading.Tasks. WaitForExit, the timing entry in report and the exit-code handling stay as they are. A test should run a child that writes heavily to stderr before closing stdout, and it should finish with both texts captured.

The launch path reads .release.manifest as text with File.ReadAllText and then calls Hash on the path, which reads the file from disk again. The regex check over required components runs on the first read. The digest comparison runs on the second. Nothing ties those two reads together. I'll read the bytes once and hash that buffer. Then I'll decode the same buffer as UTF-8 for the component regex, so the comparison against match.Groups[2] and the component check see identical content.

SeedInstaller already has a Hash(byte[]) helper, so I'll reuse it instead of adding another SHA-256 routine. That means making it internal rather than private. It produces lowercase hex, which the existing comparison probably already expects. The local path-based Hash may still have other callers and needs a look. One detail on decoding: ReadAllText strips a UTF-8 BOM and GetString keeps it. A BOM at the start should only affect the first line, and the anchored regex looks for later file entries, so that is probably harmless. A test should hash a known manifest and confirm a changed file is rejected.